Nothing in the multiplayer tests checks that a joined player's treasure-map reading reaches the host. When a client reads a treasure map at its dig spot, the host should show the dig notice over its own copy of that player. If this message gets dropped or misrouted, the bug stays hidden, because a single-game test never exercises it. I want a test that hosts a story game, joins a second game, delivers that player's reading to the host as if it came from that player's connection, and confirms the host shows the dig at the reader's position.

The neighbouring tests already host a story game, take the host to InGame with the zoning settled, and start a SecondGame that takes the host's character. Then they wait until the host has more than one player and every player is bInitializedToServer, checking that the second process hasn't exited. I can reuse that setup and pick the reader as the host's PlayerView that isn't the local player. Driving the reading from the second window is awkward. The client would need a map in its bag, standing at the right spot, and a key press, and the dig itself has no animation without content. What the host actually consumes is the network message, so I'll deliver that directly.

For that, the host harness needs a way to enqueue an incoming message as if it came from a given NetConnection. I'll add Receive to the host. It builds a NetIncomingMessage of type Data from an OutMessage's bytes, with the sender's connection and remote endpoint, and pushes it onto the server peer's incoming queue on the game thread. This goes through the same private m_xIncoming field the harness already reflects on. The payload should mirror Game1_Level.cs: byte 63, sub-type 1, then the map id written as an int taken through a ushort, here TreasureMap01. Whether the host handler reads the id with that width still needs a look.

The test should first let a few frames pass and assert there are no NoticeImage effects yet. That way a notice that was already present can't satisfy the check. After sending the message, it should require, within a bounded number of frames, a NoticeImage whose render transform position equals the reader entity's position. That pins down both that the message is handled and that the notice is placed at the sender. Cleanup quits to the main menu in a finally block.